Several identifiers and comments in the VARAC_Bot code are misspelled ("emojiAntena", "show_connecion", "lastest"). One local has an uninformative name ("str"), and a switch expression has a stray dangling comma on its own line. This makes the code harder to read and search. The wanted outcome is a pure cleanup, with no change in behaviour.

The beacon handler builds an antenna emoji from code point 0x1F4E1. It stores it in a local named emojiAntena and interpolates it into the Telegram message. In the path finder reply, the band-letter switch ends with "Z" => "NA". The comma for that arm sits alone on the next line before the default arm. The singular/plural word for hours lives in a local called str, and that line and its comment line are indented one space off from their neighbours. None of this is a bug, only naming and layout noise. I rename the variables to emojiAntenna and hourWord, put the comma back on the "Z" arm, and fix the indentation.

The same sweep covers the settings form, where show_connecion becomes show_connection in both the TryGetValue call and the checkbox assignment. It also covers the startup comment that says "lastest". Each rename is local, so every use changes together. The config key "ConnectionNotifications" stays as it is, so stored settings still load. The message texts and the hours == "1" logic stay as they are. Existing output checks, such as the "about 1 hour ago" versus "01 hours" wording, should keep passing without edits.